The timer callback that auto-dismisses message boxes sometimes throws when the application's set of open forms changes while it is being read, for example when a box opens or closes at that same moment. A failed tick should not crash anything, because the next tick retries.

Dismiss runs on a timer and takes a lock on Shown. Inside the lock it copies Application.OpenForms through Cast(Of Form).ToArray(). For every form whose type name is "MessageBoxForm" and that dismissed does not yet hold, it reads the private msgbox_text field by reflection, adds the text to Shown, and asks the form to close with BeginInvoke. The problem is ToArray. It enumerates OpenForms from the timer thread while the UI thread can add or remove forms. When that happens the enumerator throws InvalidOperationException, and nothing catches it on the timer thread.

I will wrap the loop in a Try and swallow only InvalidOperationException. The timer fires again, so a later tick reads a stable list. Any box that was already added to dismissed keeps its entry, so it is not added to Shown twice. Marshalling the read onto the UI thread would also work, but there is no obvious form to invoke on. A test should show that a box opening mid-tick still gets dismissed on a later tick.